The viewer's File menu has two entries that do the wrong thing. "Download a file..." does not open the download-from-URL dialog; it seems to just rescan the drives. "Show in panel" does not take the user to the viewed file; it seems to register a root path instead. Both should do what their labels say. Download should open the usual download-from-URL dialog. Show in panel should open the file's folder in the active pane with the file focused, and this should also work when that pane is showing an archive or an FTP site. The bug affects every place the viewer is opened from the main window.

Every place in MainForm that creates a kViewers.kView connects OnDownloadThis to ScanDrives and OnTranslateThis to RegisterRootPath. That includes both branches of OnViewClick and the other viewer launches elsewhere in the form. The connections probably compile only because those methods happen to match the delegate signatures: DownloadThis takes nothing, and TranslateThis takes a path string. Their behaviour has nothing to do with the menu items. Download should bring up the download-from-URL dialog. "Show in panel" should navigate to the file.

I'll add two small handlers on MainForm and point every subscription at them. DownloadFromViewer calls the existing handler that opens the download-from-URL dialog, ShowFolderProperties, passing this and an empty EventArgs. Its name doesn't describe that, which is why the handler gets a comment. TranslateFromViewer uses LocateFile, which already opens a folder and focuses the file. I could subscribe LocateFile directly, but that fails when the active tab is an archive or FTP pane, because the local path would be interpreted in the wrong context. So the handler first takes GetActiveTab(leftPaneActive). If that pane is not null and its Kind is not PaneKind.Local, it sets Kind to Local and calls Reset, then calls LocateFile. When the active tab is null, the handler skips the switch and still calls LocateFile, which I expect to cope with that.

Because several launch sites share one wiring mistake, they all need the same change. Otherwise the menu behaves differently depending on how the viewer was opened. Tests should check three things. Download from the viewer opens the URL dialog and does not trigger a drive scan. Show in panel from a local pane focuses the file in its folder. Show in panel while the active tab is browsing an archive or FTP first makes the pane local and then focuses the file.